The shared data-access helper that this module and the forms call has been renamed from evralixDATA to dsiDATA. The list-type enumeration used with FrmListe has also been renamed, from evralixTypeListe to dsiTypeListe. Any code that still uses the old names will not build against the renamed library. Every caller, starting with the Velox database module, needs to refer to the new names. Opening and closing the database, the record and table checks, and the list helpers must behave exactly as they do now.

Opening and closing the connection and the record and table checks in this module go through the evralixDATA helper. OuvreDBVelox opens GcnVelox with OpenConnection. It passes mode 3 when Veloxdongle.GbOptReseau or GbVisualBasic is set, and mode 12 otherwise. FermeDbVelox closes the connection through the same helper. The colour, range and article lookups guard their reads with RecordExist or DataTableExists. So does the job-deletion routine, both before pushing the deleted lines through TableAdapterLignes and before deleting the tbl_AffairesRow. Because the helper now lives under a new name, every one of these calls has to move to it.

The fix is a rename and nothing more. Each evralixDATA qualifier becomes dsiDATA with the same method name and the same arguments. In the forms, the FrmListe.evralixTypeListe members become the matching dsiTypeListe members. I considered an Imports alias or a small forwarding module that keeps the old name. Either would keep this file unchanged, but the project would then carry two names for one helper, and the old one would linger. A direct rename is easier to follow and leaves nothing to remove later.

The behaviour has to stay identical, so I need to check that the renamed helper still provides every overload used here. RecordExist is called with a typed row that may be Nothing after FindByiGamme or FindBylNumero. It is also called with a List(Of DataRow), with a list of typed rows, and with v_ListeGammes_Combolist's list of an anonymous type built by LINQ. That last call probably relies on a generic or Object-typed overload, so I should confirm it still resolves the same way. DataTableExists receives the result of GetChanges(DataRowState.Deleted), which can be Nothing when nothing was deleted, and it must still treat that as absent. OpenConnection must still read 3 and 12 with the same meaning. These points need a look in the helper itself, not an assumption.

The same rename reaches further than this module. FrmModificationGlobale uses RecordExist and DataTableExists on work lines, articles, colours, ranges and families. FrmMajAffaires uses RecordExist, DeleteAll against GcnVelox and GcnWork, RecordCount, and the Affaires and Clients list types. FrmMajArticles uses RecordExist, DataTableExists and the Articles list type. Other forms and modules probably reference the old names too. A project-wide search for "evralix" is the reliable way to find them, and it should come back empty when I am done. That search should cover the enum members as well as the module name.

I will leave the rest of the logic alone. The colour condition string, the job-deletion flow and the list building are out of scope. Mixing other edits into a rename would make it harder to confirm that nothing else shifted.

For verification, the first check is that the solution builds with no unresolved names. After that, a short smoke test should cover the paths this module uses. The database should open in both connection modes and close cleanly. The colour list should filter correctly with and without a range and material. The range combo and combolist should be filled, and a missing article reference should come back wrapped as "?ref?". Deleting a job should remove its lines and its tbl_Affaires row. Each of these results should match what the code gives before the rename.